If the player stomps the snake while its attack animation is still running, the snake's death animation gets overwritten. When the attack ends it flips back to idle and then disappears. The death animation should stay until the snake is removed.

OnCollisionEnter2D is async. On a side hit it calls PerderVida, sets "Animation" to 1, awaits Task.Delay(350) and then sets it to 0. A stomp, where the contact normal.y is -1, sets "Animation" to 2, makes the Rigidbody2D kinematic and disables the BoxCollider2D. Nothing cancels the pending attack continuation, so if a stomp lands inside that 350 ms window, the continuation still sets 0 over the death state. I'll add a died flag to Snake, set it first in the stomp branch, and only reset to idle when it's false. That is simpler than keeping a cancellation token or reading the animator's current value. A later hit can't re-run the attack, because the collider is already disabled.

The test should hit the snake from the side, stomp it right away without waiting, then run past 350 ms. It should check that "Animation" is still 2 and that the snake is still destroyed on the same schedule as before.